The Ohio report prints wrong figures in three places. Loans whose forgiven flag is "N" are treated as forgiven, so their balance is hidden. Payments dated after the end of the period are counted in the period total and can push the last-entry date past dDate2. And the payment lines get pushed down to follow the receipt lines instead of starting at their own position on the form. The report should show only period activity, in the right rows.

The forgiven test for each loan calls Core.Instr on the column 25 flag against "YN". That accepts "N" as well as "Y", and probably an empty flag too, so a loan marked not forgiven is still treated as abated if its abatement date falls in dDate1..dDate2. A plain equality check against "Y" fits what the comment means. Using Instr against "Y" alone would be a tempting fix, but it might still accept an empty flag, so I'll use equality. In the payment loop, anything not before dDate1 goes into the else branch, so payments after dDate2 are added to n1930C and can move dLastEntry beyond the period. Bounding that branch with dDate2 fixes both. Later payments then count toward neither the prior amount nor the period total, which I think is correct for a report run for one period.

The nPaymentRow = nIncurredRow assignment ties the payment list to wherever the receipt list ended. This shifts payments off their own section of the form. I'll drop it so nPaymentRow keeps its own starting value, and I still need to check where that value is set. The debt-repayment path in the other print routine has the same kind of carry-over, with ww = wv, so it goes too. Tests should cover a loan with flag "N" inside the window, a payment dated the day after dDate2, a payment dated exactly dDate2, and the payment start row when there are several receipts.